The medium throttle control can be set too close to, or below, the low throttle point, even though it is already kept at least 100 below the high point. Medium should also stay at least 100 above low, so the three points remain properly ordered.

Today the medium throttle's value-changed handler checks only the upper side. If numericUpDownThrMedium exceeds numericUpDownHigh minus 100, it pulls medium down. Nothing stops medium from dropping toward or under numericUpDownThottleLow, and ThrottleMedium is then computed from the unchecked value. I'll add the mirror check: if medium is below low plus 100, set it to low plus 100. Keeping it in the same handler puts both bounds in one place.

The catch is that a clamp on change can fire while the controls are being filled in one at a time. When defaults or file values are assigned, medium may briefly be compared against a stale low or high and get clamped wrongly. So the places that push all three values, the defaults reset and the loaded-value path, probably need low and medium assigned before high and then reassigned, so the final values stick. The test loads 1700/1600/1400, sets medium to 1450, and expects 1500.